The game's leaderboard does not work. The player is never signed in to the platform's social service, finished games never send the high score, and the main menu's leaderboard button does nothing. Also, sharing the NorvaZo page on Twitter should unlock and select a ball colour, as the other share rewards do, but nothing answers that share yet. Both need to work before release.

GameManager already builds an authentication callback during setup that prints the result, but never passes it to Social.localUser.Authenticate, so no sign-in happens. Further down, the score-reporting method builds reportscoreAction, which logs "Score saved", yet never calls Social.ReportScore with highScore and leaderboardID, so the callback never fires. LeaderBoard() is empty. The simplest fix uses the plumbing that is already there: call Authenticate with the existing callback, call ReportScore at the end of that method, and have LeaderBoard() open Social.ShowLeaderboardUI. The score also has to be sent when a run ends, so GameOver will call reportScoreImmediately (probably the method that holds reportscoreAction, which still needs a look) right after it clears ShouldGamePlayBeRestored. If the player is not signed in, the report and the UI call should simply fail through their callbacks.

For the Twitter reward I follow the pattern of the existing share handler just above it: reset the shop selection, set a PlayerPrefs flag for this share, and select colour 1 through SetSelectedColorAfterShare. A test should check that a game over reaches the score report, that the reward flag is set, and that colour 1 is the selected colour after the share.